The two `GeneratePatientId` overloads name their local variables after things they do not read. `patientId` holds the value of tag 0x00100010 and `patientFamilyName` holds 0x00100030. In the fallback branch, `patientFirstName`, `patientMiddleName` and `studyId` hold 0x00080020, 0x00080030 and 0x0020000D. A comment warns readers about the mismatch instead of fixing it. This makes the ID-building logic hard to review and easy to break. I want the variable names and comments to describe the tags actually read. The generated IDs must stay exactly the same.

Both overloads of `GeneratePatientId` read two tags from the data object, 0x00100010 and 0x00100030. If either value is null or empty, they build a fallback string. That string is the value of 0x00080020, if present, followed by the value of 0x00080030, if present, then "_", then the value of 0x0020000D. The two-argument overload, when its condition for it holds, puts an MD5 of the file name and a "_" in front of this in its fallback path. If neither value is missing, both overloads return "EMPTYPatientID_" followed by the first value, "_", and the second value. The logic is coherent. The names are what mislead. The first value is called `patientId` and the second `patientFamilyName`. The fallback pieces are called `patientFirstName`, `patientMiddleName` and `studyId`. There is even a comment admitting that the names do not match the tags.

The problem is purely about naming. These tag numbers are standard DICOM attributes. As I read them, 0x00100010 is Patient's Name, 0x00100030 is Patient's Birth Date, 0x00080020 is Study Date, 0x00080030 is Study Time, and 0x0020000D is Study Instance UID. Naming a birth date "family name" and a study date "first name" invites someone to "fix" the logic in the wrong direction. It also makes the output format, such as date concatenated with time, impossible to understand without a tag table. So I will rename the locals to `patientName`, `patientBirthDate`, `studyDate`, `studyTime` and `studyInstanceUid` in both overloads.

I considered going further in two ways. One was to change which tags are read, so that something called a patient ID actually reads the Patient ID tag. The other was to extract a shared helper, since the two overloads duplicate almost everything. I am doing neither. Changing tags would change every generated ID, and the IDs already produced probably matter to whatever stores or matches them. A helper is reasonable but separate work, and mixing it in would make it harder to confirm that behaviour is untouched. Keeping this a pure rename means a reviewer only has to check that each new name is used wherever the old one was.

The tricky parts are scope and consistency. Each overload declares its own locals, so I have to rename in both and must not miss a use inside the condition or the concatenation. A leftover old name would simply fail to compile, which is a useful safety net. The comment explaining the mismatch becomes obsolete once the names are right, so I drop it. The fallback comment says a null study ID is concatenated as an empty string, so I update it to mention `studyInstanceUid`. I will leave alone the remaining comments, the one about Patient ID and name and the "123"/"DOE" example. They describe the output format, and their values still hold, even if the wording could be refined later.

Nothing outside these methods should need to change, because only locals and comments are touched. The public signatures, tag constants and string literals stay the same. I still want a quick search for references to these old variable names in comments or documentation elsewhere in the project, to keep them aligned.

Tests should pin down that the output is unchanged. With both primary values present, the result should be "EMPTYPatientID_<name>_<birthdate>" from either overload, regardless of the file name. With either primary value missing or empty, the result should be study date plus study time (each omitted if empty), then "_", then the study instance UID. A null UID should give an empty tail after the underscore. For the two-argument overload, the fallback should additionally carry the MD5 file-name prefix under the conditions where the method already adds it.